The calibration wizard's Refine page still refers to collection sources through the RawDataSource enumeration (NOTCOLLECTING, LOADEDFILE, COLLECTFROMCAMERA). The other pages and panels compare sources against one shared set of values. Bring this page into line so every source check uses the same names and the behaviour stays consistent.

The Refine page reads the source in two places. DoOpen reloads the remembered refine filename unless g_iCollectionSource is camera collection. The filename-change handler switches on RawData_GetSource(): with no source, Next is disabled. With a loaded file, Next is enabled and the comment says "calculate". With camera collection, Next is enabled and the comment says "collect and calculate". There is no Case Else, so any other source leaves Next and the comment untouched. The sibling Seed and WandStart pages, and other controls, are being moved to SOURCE_NONE, SOURCE_RAWFILES and SOURCE_E1, so Refine should use them too.

I am mapping names one to one: NOTCOLLECTING becomes SOURCE_NONE, LOADEDFILE becomes SOURCE_RAWFILES, and COLLECTFROMCAMERA becomes SOURCE_E1. The logic stays the same, including the missing Case Else. I still need to check that these constants hold the same numeric values the old enum members did. A test should pin down three cases: Next is disabled with no source, each of the two enabling sources gives its own comment, and the reload is skipped when the source is SOURCE_E1.